The production-plan related-items entity cannot be used as a normal record. Its item key and code, tree level, parent item, requirement quantity, the plan/MRP/order-planned flags, the use and remove flags, and the joined item and parent item can all be read but never assigned. Loaded rows therefore come back without these values, and new rows cannot be filled in before saving. I want every one of these fields to be readable and writable like the other entity classes, so the requirement tree under a plan line can be loaded, built and saved.

Right now ItemID, ItemCode, DisplayLevel, Requirements, IsPlanItem, IsMrpItem, IsMrpRegItem, IsUse, IsRemove, ParentItemID and the two ItemMaster navigations Item and ParentItem are get-only auto-properties. A get-only auto-property can only be assigned from a constructor, and this class has none that sets them. The data layer probably fills entities by assigning properties after construction, so these columns stay at their defaults: zero IDs, null codes, false flags, null joined items. Application code also cannot build a row of the tree before inserting it.

The attributes already assume writable properties. IsUse and IsRemove carry DbValue with IsNew = true and ApplyOptions.NullOrEmpty, which means "set true or false on a new record when the value is null". That cannot work on a property with no setter. Item is declared as an always-joined EntityJoin on ItemID, so the loader has to put the joined ItemMaster into it on every load. With no setter, the join runs but its result is dropped. The new order-side entity, ProductOrderDetailRelItems, and BomRouteMaster both declare the same kinds of columns as plain get; set;, so this class is out of step with the rest of the model.

I could add a constructor that takes every value, or use private or init setters. A constructor does not fit how these entities are created: the framework makes them and then sets values, and code that builds plan trees needs to set fields one at a time. A private setter might satisfy reflection, but it still blocks code that creates new rows. Init-only has the same problem for anything that changes a row after creation. Plain public setters match the neighbouring entities and the attribute conventions, so I am using those. The same fix is going into ProductResultDetail, which has the same get-only problem.

Some edge cases are documented in the class and need to keep working. ParentItemID is a non-nullable long, so zero, not null, means "no parent". Once the property is settable, loaded root rows must still show zero. The plan-item join resolves only after PlanItemID has a value, so I need to check whether that property and the other columns near it, such as Qty, the 속성 attributes and the creation date, are already settable. I will go through the rest of the class and fix any other get-only property that maps to a column.

A test should load a row with known values and check that ItemID, ItemCode, DisplayLevel, Requirements, ParentItemID and the three flags all come through, and that Item is filled by the always-join. It should also insert a new row with IsUse and IsRemove left null and check that they are stored as true and false. Finally, a row built in code, including a root with ParentItemID zero, should save and read back unchanged.